During signup, when the form already supplies a list of interests, appending the terms entry also changes the caller's original collection. Repeated submissions or retries then pile up extra terms entries. The interests list the caller passed in should be left untouched.

In both signup paths the code checks `signupBody.Interests`. If it is null, the code creates a fresh list. If it is not null, the code keeps that same reference and appends the terms `Interest` with `TermCode`, or "INTE038" as the fallback. That same list probably belongs to the form or view model that built the body. So each signup attempt, such as a retry after a failure, adds another terms entry to shared state, and the form may end up showing or sending duplicates. The fix is to give the body its own copy before appending, in an else branch that builds a new `List<Interest>` from the existing items.

I could instead check for an existing terms entry before adding one. That would hide the duplicates but still mutate the caller's list, so copying is the cleaner fix. It is a shallow copy, so the `Interest` objects are still shared, but nothing here modifies them. A test should call signup twice with the same source list and check that the source keeps its original count and that each request carries exactly one terms entry.